A generic servo motor device cannot store its own maximum speed and maximum torque. Only continuous rotation and whether it keeps an absolute angle survive in its ini file. The servo settings panel and the device wizard need to show per-device speed and torque limits, with sensible defaults, and the values must persist across saving and reloading the device.

Today GenericDeviceServoMotorIniFileConfig holds only ContinuousRotationEnabled and MaintainsAbsoluteAngle. Its Serialize writes and reads those two keys after the base class handles the common fields. Nothing records how fast or how hard a given servo can turn. The new settings control and the wizard dialog need somewhere to put those numbers. I'm adding MaxSpeed in degrees per second and MaxTorque in N.m as doubles. They go next to the existing properties and serialize under "maxspeed" and "maxtorque" with the same Text/Read helpers. That keeps the file format consistent with the other keys.

The edge case is an existing ini file with no such keys. Read falls back to the current property value, so the constructor has to seed MaxSpeed and MaxTorque from Belrivel.DefaultValues.ServoRotationalSpeedDefault and ServoTorqueDefault. Without that, old files would load as zero. Using the same defaults the settings control uses keeps the UI and the file in agreement. The UI and wizard code still need a look to make sure they read and write these properties. A test should write a config with MaxSpeed 90 and MaxTorque 2 and read it back intact. It should also check that a file missing both keys yields the defaults.